Several small dialogs (the VIP card password prompt, the login box, the points-redemption and shortcut forms, and others) each hand-build the same pieces: a caption label beside an input box, OK/Cancel buttons with their own click handlers, and an identical block of fixed-dialog window settings. The copies have already drifted. Some set button sizes or MinimizeBox and some don't. I want these forms to share one definition of that boilerplate, so a dialog's look and behaviour are set in one place. Each form should keep its current title, size, layout, and Enter/Escape behaviour.

`Frm_VipCard` builds everything by hand in `InitializeComponent`. It creates `lblCardNum`, an `lblPwd` caption at (20, 55) reading "会员密码：", and `txtPwd` at (90, 51) sized 150×21 with `PasswordChar` '*'. It creates `btnOK` at (60, 90) and `btnCancel` at (150, 90) with no explicit size, plus a dedicated `btnCancel_Click` whose only job is `Close()`. It then adds each control one at a time and repeats the standard dialog settings: `FixedDialog`, no maximize or minimize box, `CenterScreen`, the name "Frm_VipCard", title "会员卡密码", client size 270×130. `Frm_Login`, `Frm_JiFenDuiHua` and `Frm_Shortcut` carry the same pattern with small inconsistencies. `Frm_Login` never turns off `MinimizeBox`, and its buttons are 75×25 while others use defaults. The real cause is that nothing shared exists, so every form re-declares fields it never touches again.

I'm routing all of these through small `FormParts` helpers. `NewButton` takes name, text, position, size and a click handler. `Field` adds a caption label and positions its paired input at a given label width. `Dialog` applies the window chrome, client size and title and adds the buttons. The cancel button then needs no field at all. It becomes a local with an anonymous delegate calling `Close()`, and the separate handler method goes away. Only `txtPwd`, `btnOK`, `lblCardNum` and `cardPwd` stay as fields, because code elsewhere in the form uses them.

`btnOK` stays a field, and `AcceptButton` and `CancelButton` must still point at the right instances. The caption label's y position may come from `Field` rather than the old offset of 55, so I should check how it aligns. `txtPwd` should still land at x 90 with a label width of 70. The button size is now pinned to 75×23, which is the same as the default. I also need to confirm whether `Dialog` sets `Name`, since I no longer pass "Frm_VipCard" explicitly. Tab order should not shift, because `lblCardNum` is still added before the field.

A test should open each dialog and check several things: the title, client size, border style, the absence of maximize and minimize boxes, and the control positions. Enter should trigger OK. Escape should close the form, or set `DialogResult.Cancel` for the login form. The password box should still mask its input.